The demo page can't yet move a selected animation block earlier or later in time. Users want to nudge a chosen block by a small number of seconds. This edit should go through the same recording and validation path as every other edit, so it gets logged, timed and accepted or refused the same way.

The demo page already funnels edits through EditOpAsync. Judging by the timing row builder just above, that path logs the op kind, a label, whether it was accepted, per-phase timings, memory, and a refusal or problem list. What's missing is an entry point for shifting one block on an actor's track. I'm adding a small wrapper rather than a bespoke handler, so the move uses the one edit path and shows up in the same rows. It picks the Str.Edit_ShiftEarlier or Str.Edit_ShiftLater label from the sign of delta. It uses "track/index" as the label, and formats the value invariantly with an explicit sign and one decimal, for example "+0.5s". It delegates the actual mutation to SceneEdit.Shift, whose exact behaviour still needs a look.

A delta of zero counts as "later", which is acceptable for a nudge. Whoever calls this still needs a look to make sure they pass sensible deltas. A test should check that the label direction follows the sign, that the formatting stays culture-independent, and that a Shift which breaks the block's bounds is refused and logged rather than applied.